Products downloaded into the till never appear when the cashier searches for goods. The sync saves the raw products and their extra barcodes, but the product table that search reads is never filled from them. A product whose only match is an extra barcode cannot be found, and a price or status change downloaded later has no effect on what the till shows. After each download page, the searchable product rows should match the downloaded data. That covers names, codes, unit, brand, supplier, prices and status, and all of a product's extra barcodes should be searchable too.

The generic download loop takes one page of items, saves them with SaveItems, and then advances the sync point to that page's largest modifyDate. SaveItems deletes the existing rows by id and batch-inserts the page. For RawProduct this fills pos_raw_product, and for PosProductCode it fills pos_product_code. Nothing derives pos_product_info from them. That table, with one row per spec keyed by the spec id, is what the till's product search reads, so downloaded goods stay invisible to the cashier.

I'll do the refresh in the same loop, right after SaveItems and before the sync point moves. If a page is a List<RawProduct>, I refresh the specs whose ids are in the page. If it is a List<PosProductCode>, I refresh the distinct SpecIDs the codes point to, because a new barcode changes that spec's keyword. Doing it per page keeps the work small and keeps the derived rows consistent with what the sync point says has been applied.

The alternative would be a dedicated downloader or service for product info, or a full rebuild of the table after a sync. A full rebuild is wasteful on large catalogues. A separate path would split the sync logic for no gain. A single set-based SQL statement, DELETE WHERE Id IN @specIds followed by INSERT ... SELECT from pos_raw_product, lets SQLite do the joins in one pass.

The joins are left joins to pos_product_unit (DataStatus = 1), pos_product_brand and pos_supplier (DeleteFlag = 0), and pos_product_contact (DataStatus <> 99). A missing unit, brand or supplier therefore leaves those columns null but still produces the row. The contact join could return several rows per spec, so I group by r.ID to keep one row per spec. The keyword joins name, barcode, subNo and mnemonicCode with spaces, using IFNULL so a null piece does not null the whole string. It then appends a group_concat of non-deleted barcodes from pos_product_code, wrapped so that a spec with no extra codes adds nothing. An empty productionDate becomes NULL. pStatus and productStatus both come from spStatus, so the search's salable filter works on the downloaded status.

There are ordering edge cases. A code may arrive before its product. In that case the refresh for the code finds no raw row and inserts nothing. When the product page arrives later, the refresh pulls that code into the keyword, because the subquery reads pos_product_code at that moment. The reverse order also works, since the code page refreshes specs that already exist. Other things that feed the row can change later without any product or code change: a supplier, unit, brand or contact. Those would leave the row stale. That probably needs a look separately rather than being handled here.

The test should download a supplier, two products (one on sale with status 1, one not with status 2), and an extra code for the first product. It should then check three things. Searching vaguely by the extra code finds exactly the first spec, with its product id, name, supplier name and sale price. The salable filter returns only spec 8101. A later download with a newer modifyDate and a new price replaces that row's SalePrice. The product-info table also needs clearing at the start of the test alongside the raw, code and supplier tables.